The intervention follow-up screen (frmSeguimientoIntervenciones) has no automated coverage for its main workflow. A user filters by invoice number, adds a notice through the add dialog and marks it as presented, then uses "borrar factura" to remove every notice on that invoice. We want a UI-level test of that whole round trip. It should show that the new notice comes back for its invoice with the right flag, and that deleting by invoice leaves the list empty.

The screen filters its grid by the text in txtTexto. frmInsert opens frmAvisosHistoricos in INSERT mode, and that dialog reads txtInterno, cboAviso, txtFactura and the flag checkboxes, saving on frmEnter. frmBorrarFactura opens frmAvisosHistoricoBorrar. That dialog takes the invoice from the parent's selected notice, and its frmEnter calls deleteByFactura and then calls cancel(false) on the parent, so the parent can refresh. I want one test that drives the full cycle with the existing ListDriver helpers (SetText, Control, WithDialog), the same way the neighbouring list tests in this class do. I won't call the data-access layer directly, because the point is to cover the form wiring.

To keep the test isolated I build the invoice number with TestDb.unique. That lets the single-row assertion hold even when the database already has other notices. I type it into txtTexto before inserting so the refreshed grid is probably filtered to just this invoice; how the form's filter works still needs a look. After saving, the grid's DataSource should be a List<AvisosHistoricos> holding exactly one row, with Presentada equal to 1 because chkPresentada was ticked. The delete dialog reads the parent's selected object, so before opening it I set FocusedRowHandle to 0. If the selection didn't follow focus, the dialog would have no invoice and would only show its message. Once the delete runs, the grid should be empty again. The form is closed in a finally block.